The shared app-info helper is being renamed from `PleIQInfo` to `WelveLorInfo` across the project, and the role selector window still points at the old name. It must follow the rename so the project keeps compiling. Role sending, the offline fallback and the sizing behaviour must stay exactly as they are.

Right now the role selector does two things through `PleIQInfo`. When a role is picked, it calls `CheckInternetFast(false, true)`. If that succeeds, it copies `COUNTRY_APP` into `DataController.instance.parent.app_country` and calls `SendRole()`. If not, it hides the window. `SetSizeUI` also reads `screenWidth` and `screenHeight` from it and calls `IsTablet` to pick phone or tablet dimensions. The shared helper class is getting a new name, and other windows (timer, upgrade-version, menu, onboarding) are moving their references the same way. This file has to be updated too, or it won't build.

I'm only swapping the class name at each use site. I'm not adding an alias or a wrapper type, because the rest of the codebase is going straight to the new name and a leftover alias would only keep the old name alive. Arguments, the early-exit branch and the size math stay as they are. I still need to grep for any remaining `PleIQInfo` references. Other identifiers like `UIPleIQTypeSelector` or `PleIQLog_CHILD` are separate and are not part of this rename. A compile pass is the main check. Beyond that, the role flow should still set the country and send the role when online, and hide the window when offline.